The GM connection's receive loop sometimes loses track of the message stream. Each message starts with a 4-byte length and a 4-byte type. If TCP delivers either of those fields in more than one piece, the loop drops the partial bytes and starts over. From then on every later message is parsed from the wrong position, so lengths and types come out as garbage and the connection is effectively broken. The header should be assembled correctly however the bytes arrive, so messages keep parsing reliably. A closed connection should still be reported as lost, as it is today.

Right now the loop calls stream.ReadAsync twice, asking for 4 bytes each time: once for the length (MSGLeigh) and once for the type (MSGFlag). If a read returns 0 or fewer bytes, it logs "Connection lost", clears isConnected and returns. If it returns anything other than 4, it hits `continue`. That is the bug. A short read is normal on TCP, yet the bytes already pulled off the stream are thrown away and the next iteration treats whatever comes next as a new length. Once that happens, the stream is permanently out of sync. A short second read for the type does the same damage.

Since the two fields sit next to each other and are always 8 bytes together, I'll read the whole header in one accumulating loop. It keeps calling ReadAsync into receiveBuffer at the current offset and asks only for the bytes still missing, until 8 have arrived. The connection-lost handling stays on every individual read, so a peer that disconnects mid-header is still reported instead of spinning. To decode the type from the second half of the buffer without copying, ConvertBytesToInt gets an optional offset that defaults to 0. Existing callers keep their big-endian behaviour. I considered keeping two separate loops, but one loop is simpler and removes the duplicated error handling.

The body loop that follows already accumulates totalBytesRead up to MSGLeigh, so it probably handles partial reads. It's worth confirming it writes at the right offset. The "receiving" debug log will now always print 8. A test should feed a fake stream that hands out the header one byte at a time, or as 3 bytes then 5, and check that the length and type parse correctly and that the next message still lines up. It should also check that EOF in the middle of the header sets isConnected to false.